The card view's CSS class list leaves out the error card key, even though a property reads and writes that key. Anything that depends on the full list of recognized keys therefore misses error card styling. The list should cover every key the properties use.

PopulateCssClassesList adds a fixed set of key names after calling the base method. The doc comment says every key read or written by the properties above belongs in this list. It then openly admits that "ErrorCard" has a property but no entry, so its key is missing. That makes the list incomplete, and the comment records the gap rather than fixing it. Whatever consumes this list probably enumerates it to register or render classes, so the error card class is likely ignored there.

The fix is to put "ErrorCard" into the list next to "FocusedCard" and the other card state keys, and to cut the comment down to the plain invariant. I would rather fill the gap than keep documenting it. I should check that the property's key string is exactly "ErrorCard" and that the base class doesn't already add it, so it isn't duplicated. A test should check that the populated list contains "ErrorCard" once, and ideally that every key the properties use appears in the list.